One of the item data-access subclasses no longer lines up with the shared pieces it depends on. It uses statement-type and return-code names that differ from those used by the sibling item classes, and its override of the POS item-detail list takes a different request type from the one the shared base declares. As a result the project probably does not build.

I want this class to use the same command types, request type and failure code as its siblings, with no change in behaviour. POS item-detail failures should then report the same error code whichever edition serves the request.

This class runs a parameterized SQL statement through ProcessRM with ProcessRMType.Sql. It calls the procedures ma_pr_get_pos_item_detail_list and ma_pr_get_item_lists through SelectSqlByDataSet with ProcessRMType.StoreProcedure. It overrides GetPosItemDetailList taking MaPrGetPosItemDetailListReq. When the detail procedure's Ret is not "1", it marks the result with ReturnEnum.STOREGET_ERR_NO_PROMO. The sibling item class uses yet other names for the same things (ExecSqlToString, GetDataSetByProc, GetPosItemDetailFail). The new item base class consistently uses SqlStore for procedures and MaPrGetPosItemDetailReq as the request type. The cause is probably drift: each subclass grew its own spelling of the command type and error code, and the names no longer match the shared enums and base signature.

I could add aliases in ProcessRMType or ReturnEnum so the old names keep compiling. That would only keep the drift alive and leave two names for one meaning. Renaming at the call sites to SQL, SqlStore, MaPrGetPosItemDetailReq and SQLServerStoreLogicError matches what the sibling class is being moved to. Then every edition speaks the same vocabulary. The override has to carry the base's request type anyway, or it is not an override at all.

Behaviour should stay as it is. The procedure names, parameter lists and the conditional @sellway parameter do not change. The failure check still treats a null result or null Data as untouched. The procedure's Msg still becomes the error text, and CommonResult5 stays empty. The one visible difference is the error code on a failed detail lookup. STOREGET_ERR_NO_PROMO read like a promotion-specific error anyway, so SQLServerStoreLogicError is a better fit. Any caller or client that checks for the old code still needs a look. Callers that build the request object must use MaPrGetPosItemDetailReq. The other subclasses and the factory need checking so that none still uses the retired names.

A test should confirm the project compiles with each subclass overriding the base methods. It should also pin down the failure path: when Ret is anything other than "1", the result carries SQLServerStoreLogicError, the procedure's Msg as text, and the procedure's data preserved. When Ret is "1", the result is left alone. Ideally the test also asserts that the procedure calls are issued as SqlStore with the same procedure names as before.